The right-alignment value of `TextOutputForm.HorizontalAlign` is now spelled `Right`. Report forms that still pass the old spellings (`HORIZONTAL_ALIGN_RIGHT` here, `RIGHT` elsewhere) no longer match it, so the project does not build cleanly. They should use `Right` and keep producing exactly the same fixed-column output.

In this form's `Generate`, the first field (four columns at position 0) is the only one given an explicit alignment. It passes `TextOutputForm.HorizontalAlign.HORIZONTAL_ALIGN_RIGHT`. Sibling forms in the export and import namespaces pass `HorizontalAlign.RIGHT`, some through the fully qualified `KMPRuntime.Report.TextOutputForm`. The alignment enum probably now names its member `Right`, so both old spellings stop resolving. I still need to confirm that in the runtime library.

I could keep the old names alive as aliases. That would leave three spellings for one value, so I prefer to update the call sites to `Right`. Every call keeps its start, width and data index as they are; only the enum member name changes. The other forms need the same edit, and a project-wide search for `HORIZONTAL_ALIGN_` and `.RIGHT` should catch any I miss. A test should generate a record and check that the first value still ends in the last of its four columns, with the rest of the line byte-for-byte as before.